The map table, which clears the fog of war and opens the full map when used, never shows up in generated floors. Right now the only way to get one is to build it by hand. It should be a proper prefab that the dungeon generator scatters with the other decorations, so players actually find it in a run.

Right now the Prefabs class builds the props the generator scatters, such as Bones, SpikeTrap and Spawner, but it has nothing for the map table. The HUD test assembles one on the spot out of a BoxCollider2D, UO_TableMap and UsableObject. I'll add a MapTable field and build it next to Bones. It gets a child "Sprite" with the MapTable sprite, a trigger of 0.6, UO_TableMap, and a UsableObject whose Icon is that sprite. Then I pass it to Serialized, as probably happens for the other prefabs that carry component state. I'm making it a real prefab rather than a hand-built object so that it goes through the same setup as everything else the generator places.

The Dungeon setup also has to change: MapTable goes into gen.decorations. Because placement is random, a floor won't always have a table. The test should therefore try seeds until it finds a UO_TableMap, step onto it, and press E. It should then check that the fog is hidden, the fullscreen map is open, the screen state is MAP, and the FOV is zoomed out.